The app always pings the device at one fixed IP address before it enables the receiver tabs and the channel-scan controls. The address is written straight into the ping calls in several places. When the device sits at a different address, the wait loop never ends and the UI hangs, and the only fix is a rebuild. The device address should come from the application's settings and be used the same way everywhere, so each installation can point at its own device.

Each receiver's scan handler (pictureBox_yayin_ara_2_Click and its siblings) pings the device inside a try block. The tab-enabling blocks in another file ping it too. All of them then loop on ping_at.Send until DonenCevap.Status is IPStatus.Success. Every one of these calls uses the same literal address. So the app only works on a network where the device has that exact IP, and elsewhere the loop spins with no limit. I'll replace each literal with a value from Properties.Settings.Default, through one setting named cihaz_ip. Keeping it in the settings means it can change in the config file without recompiling. A constant or a per-form field would still tie the address to the build, so those don't solve the problem.

While I'm in these partial Form1 files, I see the same members declared in several of them: DonenCevap, ping_at, Receivers, the *_prev arrays, yayin_araniyor, the Alici*TextboxList lists, and the Secilen_Yayin_say/Ver_Yayin_say labels. The C# compiler rejects a partial class that declares a member more than once. I'll drop the repeats so each member is declared once. I still need to confirm that one declaration stays for each dropped name and that its type matches how the code uses it. For example, PingReply and the fully qualified form should be the same type.

On edge cases, an empty or badly formed setting value makes Send throw. The call in the try block swallows that. The one inside the while loop does not, so the default value must be valid, and the settings file needs an entry for it. A test should check that the ping goes to whatever address is in the setting. It should also check that the project builds with no duplicate-member errors.